On the resource acknowledgement page, switching between the decline and acknowledge radio buttons sends two choices to the view model. The button being cleared raises CheckedChanged too, so its handler also runs the action. The view model then sees both 1 and 0 for a single user change, and it may act on the wrong choice or act twice. Each change of selection should tell the view model only the option the user actually picked, once.

Both CheckedChanged handlers, the decline one sending 1 and the acknowledge one sending 0, first adjust the opacity of the check-box images and the radio button. Then each runs ActionCommand whenever the command is non-null and CanExecute(null) is true. The existing comment already notes that a radio button raises CheckedChanged both when it becomes checked and when it is cleared. A single change of choice therefore fires both handlers and calls ActionCommand twice. One of those calls comes from the handler whose button just lost its check. The view model tells the choices apart only by the number, so it receives two opposite values, and the order depends on which event fires first.

The fix is to gate the command call on e.Value in both handlers so only the newly checked button's handler executes it. The opacity updates stay outside that gate because the cleared button's visuals still have to update. I considered comparing against the other button's state or adding a "last sent" field, but the event argument already carries exactly what is needed, and it does not depend on event order. I'll extend the comment to say only the checked one runs ActionCommand.

The BindingContext cast stays as it is; in the checked button's handler a wrong-typed context still throws at the cast and a null one still fails at ActionCommand, as the comment says. A test should switch between the two options repeatedly and assert that ActionCommand executes once per switch with the picked value: 1 for decline, 0 for acknowledge. It should also confirm that clearing a button never triggers execution.